Construction and the build UI need several answers about a part type before any part of it exists on a ship, and today they can only get them from a placed part or work them out by hand. The construction manager's batch update needs the barred cells tagged with each prohibition category. Build previews need the cost of the resources a part starts with, given its toggle settings. They also need to know whether a part type can have resource supplier targets at all. These answers should come from the part rules. Rules loading must also keep building against the serializer's current read signature.

PartRules can already list the cells a part at a given location and rotation bars, through GetProhibitedCells, which flattens GetProhibitedRects. It does not say which prohibition category each cell belongs to. ConstructionManager.EndBatchUpdate is moving to take category-tagged cells, so the construction job and PartConstructionTracker need that pairing. I will add GetProhibitedCategoryCells, which loops over ProhibitedBy and yields every prohibited cell once for each category. A part with several categories therefore reports the same cell several times, and that is intended. A part with an empty ProhibitedBy yields nothing. It takes a location and rotation instead of a Part, so callers pass part.Location and part.Rotation, and a preview can use it before a part exists.

For stored resources, components are gaining a virtual GetStoredResourcesCosts that reports an unconditional cost and an optional ConditionalResourceCost delegate that depends on toggles. GetStoredResourcesCost on the rules adds up the unconditional parts over Components. It invokes each delegate that is present with the rules, the toggle lookup and a ref to the running total, so a conditional cost can adjust the sum. The lookup returns int?, so a toggle with no chosen mode can be represented. The base component returns zero and null, so parts with no stored resources cost nothing.

HasPossibleSupplierTargets is a small convenience: it is true only when CanBeResourceSupplierForTypes is non-null and non-empty. The property pattern handles the null case, so callers don't repeat that check. The ObjectTextConstructor currently passes `pt:` as a named argument to ReflectiveRead. The parameter is now called progressTracker, so that call has to use the new name or it won't compile.

Tests should check the following. A rules object with two prohibition categories yields each prohibited cell once per category, and one with none yields an empty sequence. The stored cost equals the sum of the components' unconditional costs plus whatever the conditional delegates add for given toggle modes, and is zero when no component overrides GetStoredResourcesCosts. HasPossibleSupplierTargets is false for both null and empty sets.